When the lending or query API cannot be reached, or answers with an error status, the console's HTTP helpers fail inside their own error handling. The caller never gets the usual default response and message. The sync should instead get an empty default result plus a readable error, and it should report the failure and leave the database untouched.

Every catch block in ApiManager builds the error text from response.Content.ReadAsStringAsync(). When the connection itself fails, no server reply ever arrives, so the response object probably has a null Content. The catch block then throws again, and the real HttpRequestException is lost. The fix is to use ex.ToString() when Content is null and keep reading the body otherwise, so the server's own message still comes back when there is one. I'm applying this to all the helpers that share the pattern, not just one.

InvokePostHttpClient seeds resultObject with new object(). On a non-success status that probably ends up cast to T and fails. Seeding it with Activator.CreateInstance<T>() gives a proper default.

The tests should pin down two cases. An unknown route must yield a mandate response with null data. A closed port on the GET, POST and Requestsss variants must each return a default whose outputData is null, with "HttpRequestException" in the message. The sync test should also point Publicurl at a dead address. It should then expect the error to be printed, no "-----Process Completed-----", and unchanged UMRNs. That is why the top-level catch needs to print responseMsg.